In the Recent Files dialog, clicking Cancel runs the close command twice for one click. Cancel should run the dialog's close command exactly once per click. Then closing does not repeat, and the view model is not driven a second time against a closing or already disposed dialog.

Today `RecentFilesDialogView` binds `_cancelButton` to `_viewModel.CloseCommand` through `AttachObserver`. It also subscribes `OnCloseButtonClicked` to `Clicked`, and that handler executes the close command directly. The comment says outright that Cancel both feeds the command to the observer and executes it on click. So every click closes twice. I remove the `Clicked` subscription and its matching `Disposable.Create` unhook, and I leave `AttachObserver` as the single path. That keeps the binding consistent with how the other dialog's close button is being handled. I keep the wording about handlers being removed on dispose, because it still applies to `_browseButton`.

`OnCloseButtonClicked` is probably left unused afterwards, so I should check it and delete it if nothing else calls it. A test should click Cancel once and assert that `CloseCommand` executes exactly once. It should also check that disposing the view still detaches the remaining handlers.